The cleaning engine applies cell operations in two places with near-identical loops: once for every data row and again for the header row before the column names are rewritten. Any fix to how rules are matched or values written has to be made twice, and the copies can drift. I want both the data rows and the header row to go through a single routine that applies operations. Results must stay as they are: data rows still record changed cells, the header still records nothing, and columns are still renamed from the processed header.

Right now the main processing method loops over each row inside a try block. For every CellOperation whose RowSelector matches the row, it walks table.Columns. For each column the ColumnSelector accepts, it reads the cell, runs CellProcessor.ProcessValue, writes the result back, and calls changes.AddCellChange when changes is non-null and the value differs. ProcessHeader does the same for headerOperations on headerRow. It assigns the processed value straight back and never touches change tracking. Then it copies headerRow values into the column names.

The two loops differ in only two ways. The data loop tracks changes and the header loop does not, and the header loop folds the read, process and write into one statement. So I'll pull a private static ProcessRow(table, row, processorContext, operations, changes) out of the data loop, since that is the fuller version, and call it from both places. The data path passes its changes tracker. The header path passes null, which skips the AddCellChange branch and matches today's behaviour. I'm keeping the try/catch in each caller rather than moving it into the helper. The data path has its own error handling per row, and the header has its own around both the processing and the renaming, so the helper shouldn't swallow or rethrow anything itself.

I considered parameterising with a flag for "is header", but the null tracker already expresses that. The existing null check on changes means nothing new is needed. The header loop's ordering also carries over unchanged. ProcessHeader sets processorContext.HeaderRow before processing, and the renaming loop runs after the helper returns, so column names still come from the fully processed header. Reading value into a local before writing is equivalent to the old inline form, because ProcessValue receives the same current cell content.

Tests should pin three things. First, a data-row operation that changes a value records exactly one change keyed by column name, row ID and RuleID. Second, an operation that returns the same string records none. Third, a header operation renames the column and produces no change entry. It is also worth checking that row selectors that reject the header row still leave its names untouched.